The inline comments on the positional arguments of a long SMS send call are wrong. They label slots as mm location, mm file name, priority, unicode and source address ton, and readers get misled about what each value means. The comments should name each parameter correctly so the call can be maintained safely.

The send call passes a long run of positional literals: two empty strings, then RealAc and LargeAccount, then 1, ReplaceID, MaxMulti, -1, the two limit checks, another empty string, three zeros and a final empty string. The comments on those literals look like they belong to an older or different signature. The callee probably takes a hook auth and a DLR URL where the comments say mm location and file name. It probably takes an account type where they say priority, and an SMS short id where they say unicode. The last empty string probably asks for a new transaction id, not a source address ton. The -1 is documented only as "Not Used", which hides that it fills the valid-minutes slot.

I'm only relabelling. The argument values stay the same, so behaviour can't shift, and no test is needed beyond building. I still need to check the callee's parameter list so every label matches its position. The three zeros keep no labels, and I'd only add them if the signature makes their meaning certain. Other call sites of the same method probably carry the same stale comments and are worth a look. Separately, I'm fixing the "althFuougho" typo in the X-Forwarded-For comments in the other files.